The tests for which neutral losses `allowLoss` permits are split into two near-identical theories. One covers ammonia, which needs Q, N, R or H within the ion. The other covers water, which needs S or T within the ion. Both call `factory.allowLoss` with a fixed loss type and differ only in which `CommonLossTypes` value they pass. This duplication makes the residue-dependent loss rules harder to read and extend. I want a single data-driven theory where each case states which loss it checks. All existing ammonia and water cases must be kept with their current expected outcomes.

Right now there are two theories, `ammoniaNeedsQNRorHWithinTheIon` and `waterNeedsSorTWithinTheIon`. Their bodies are identical except for the hard-coded loss they pass to `factory.getCommonLossType`: `CommonLossTypes.NH3_1` in one and `CommonLossTypes.H2O_1` in the other. Each builds a `new Ion(type, position)` and asserts that `factory.allowLoss` on the given sequence returns the expected boolean. The only real variable is the loss type, so it belongs in the inline data rather than in the method body. Adding a third residue-dependent loss later would otherwise mean another copy of the same method.

I'll make the loss the first parameter of one theory. It takes a `CommonLossTypes loss` and passes it to `getCommonLossType(loss)`. Every existing row gets its loss prefixed and keeps its sequence, ion type, position and expected value unchanged. The six ammonia rows get `NH3_1` and the five water rows get `H2O_1`. An alternative would be a MemberData source or a shared helper that both theories call. But enum values are valid attribute arguments, so plain InlineData stays simplest and keeps each case readable on one line.

The new name, `ammoniaNeedsQNRorHAndWaterSorTWithinTheIon`, documents both rules. The cases that matter are preserved exactly. N-terminal ions (a, b, c) consider the first `position` residues, e.g. "GGTK" a2 does not contain T. C-terminal ions (x, y, z) consider the last `position` residues, e.g. "GGSK" z2 contains S and "GSGK" x2 does not. The negative rows also matter: "PGGQ" b3 without Q, "PEPK" y4 with no Q, N, R or H, and "GDEK" y4 with no S or T. No production code changes. The surrounding theories stay as they are, and the factory API the tests rely on is untouched.